The setting types read from the registry do not name their "off" state consistently. First run, process log output and SMTP authentication use "Empty", the subject mode uses "Empty", and encryption uses "Nouse". Tests being written against these settings, for example expecting the first-run flag to end as FirstRunType.False after the wizard, cannot name them sensibly. The off states should be named for what they mean, and the default and validation code should use those names, with no change in behaviour.

Each check in this file accepts exactly two or three enum members. The first-run mode check accepts True or Empty and the process log check accepts True or Empty. The SMTP authentication check accepts Empty or Use, and the subject mode check accepts Empty, Counter or FileName. The encryption flag defaults to UseEncryptType.Nouse when the registry value is missing. These members stand for "off" or "no subject mode", but the names do not say so, and they differ from one type to the next. The enum definitions are probably being renamed in their own file: False for on/off flags, None for the subject mode, Nouse for SMTP auth, and False for encryption. This file has to follow, or it will not compile.

I only change the names in these references. Each check keeps the same set of accepted members, and the encryption default stays the "off" value. Before renaming I still need to confirm that the underlying integer values stay the same, because values already in the registry must still pass validation. Other users of these enums elsewhere in the project also need a look. Tests should pin down three things. A fresh first run through the wizard ends with FirstRun set to the False member. A missing UseEncrypt value reads as the off member. Each validator still accepts its off member and rejects values outside the enum.